A freshly created query engine cannot return the game's logs until some extended query handler has been registered. Until then there is no log behind a logs query. Logs should be available from the moment the engine exists, so tests and tools can read them straight away.

Right now QueryEngine's constructor is empty, and the AutomationLog backing _log is only created inside RegisterExtendedQueryHandler. So an engine that never registers a handler has no log at all. A logs query against it probably fails or returns nothing, and anything logged before the first registration is lost. Each registration also replaces the log with a new one, so registering a second handler throws away everything captured so far. The log has nothing to do with extended handlers, so I'll create it once in the constructor. I don't want to add a null check or lazy creation in the query path, because then capture would only start at the first query and earlier output would still be missing.

The test should pin down this ordering. Make an engine, write a distinct message through Debug.Log, and query Logs before any handler is registered. Assert that the single result's Logs contains the message. Then register ScoreExtendedQueryHandler as before, so the rest of the test still runs normally.